Two problems need fixing. When a transaction's lines are spread across more than one project or phase, posting or reversing it only updates the totals and quantities of the first project and phase. The others are silently left out of sync. Separately, opening the balance or statement view for an account with no id fails or misbehaves, because the transfer lookups are run with an empty id. Every project and phase in a transaction should have its totals updated. An account with no id should show its balance and movements without transfers instead of erroring.

The project-update code runs a grouped query over the transaction table, grouped by proj, projid and phase, and collects sum(total) and sum(qty) for each group. The loops elsewhere start at index 1, so row 0 is probably a header row. The code checks that dt.Count is greater than 1 and then handles only dt[1]. Any transaction that touches several projects or phases therefore produces several rows, and every row after the first is ignored. The projdatad rows for those other projects never get their qtyd and totald adjusted by sign.

The fix is a for loop from 1 to dt.Count that applies the same update to each row. Each row still skips the update when its proj column is "0". A loop covers the single-row case exactly as before and needs no other restructuring. Since sign is applied per row, reversing a transaction still mirrors posting it.

The second issue is in the balance and statement code. Id is spliced directly into "payeex=" and "payee=" in the monyt queries. When Id is an empty string, the SQL becomes "payeex= and date<…", which is malformed. I will guard each of the four transfer queries on Id == "", rather than returning early from the whole routine, because the other movements still need to be counted and shown. For the scalar lookups, setting Tmp to "" fits the existing "if (Tmp != "")" checks, so the balance is simply left unchanged. For the row queries, an empty List<List<string>> has Count 0, so the "for i = 1" loops do nothing and no grid rows are added. The other queries in the same routine that use Id probably deserve a look too, in case they have the same weakness.

Tests should cover three cases. First, a transaction with lines in two distinct projects or phases should update both projdatad rows after posting, and restore both after reversal. Second, a group whose proj value is "0" should still be skipped. Third, a balance or statement request with an empty Id should complete without an SQL error, with no transfer contribution to the balance and no transfer rows in the grid.